Any NullReferenceException raised while the app runs, including bugs inside its forms, currently ends with the "install folder not found" message. That misleads users and hides real defects. The message should appear only when the viewer's install path genuinely wasn't found.

Right now one try block wraps the startup sequence all the way through Application.Run(CreateMainForm()). Its catch(NullReferenceException) treats every null dereference as a missing install folder. So a null bug in a form's event handler unwinds out of Application.Run and is reported as an installation problem. The real stack trace is lost. The comment above the try even states this behaviour.

I could split the try so it covers only the path lookup, but that means restructuring a long block. An exception filter is smaller: catch only when Params.mavsexe_path == String.Empty, meaning the path was never resolved. Otherwise the exception propagates normally. One thing to check is that mavsexe_path starts as String.Empty and not null. If it is null, the filter is false and the install message is never shown. I also need to look at what handles an unfiltered exception, probably the default crash path. The comment has to be updated to match the new behaviour. A test should pin both outcomes. A null dereference with an empty path should still show the message. A null dereference after the path is set should escape the catch.